The scripted playthrough in the host's Main is unreliable at the title screen. Echo output depends on an ECHO environment variable, so runs differ by environment. It also presses the start button only once a log line appears plus five frames, which hangs or misfires if nothing gets logged. The run should be deterministic and start the game after a fixed amount of game time.

Today Main sets Host.Echo from the ECHO environment variable, so the same run prints differently depending on the shell. After loading "Title" it calls Run until Host.Log.Count is above zero, then advances five more frames before calling GoGame on StartButton's StartPush. That couples the start press to whether the title scene happens to log anything. If nothing is logged, Run never sees its condition, and depending on what FrameUntil does then, the script probably stalls or gives up.

I'll set Echo to false outright and wait on game time instead: Run until Time.time reaches 0.1. That removes the separate Host.Frame(5) step. It assumes Time.time starts near zero after Host.Clear, which I should check. I'll also add a short comment on Run, since it both advances frames and prints each scene as it loads. The Map flow tests exercise GoStage separately, so this script only needs to get cleanly to the map.